The settings panels open each of their dialogs modally (printer setup, print class/head/trailer, employee rights, customer levels, skiller levels and groups, report settings, logs, customer display, POS, message server, tables, consumption limits and others). Once the user closes one, nothing releases it. Each click leaves a closed form and its window resources waiting for the finalizer, and under Mono that finalisation lays the dialog out again. Closed dialogs should be released as soon as they close. Dialogs opened from inside them must keep working, and fonts shared through common.setFont must stay alive.

In every link handler on this panel, the code creates a new dialog, applies help or font settings through common.setHelp, common.setChmHelp or common.setFont, sometimes calls MoveLocation or ResetFrom, and then calls ShowDialog. That is the end of the handler. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls live until the garbage collector finalises it. The test notes say that on Mono, finalising such a dialog together with the message box it owned makes Mono lay the dialog out again. That is a late and fragile moment for the work to happen.

The fix is to release each dialog as soon as ShowDialog returns. I call Dispose on the same local right after ShowDialog in each handler. That keeps the handlers flat and in the style they already have. A using block would also work, and it would cover an exception thrown from ShowDialog. The straight call is the smaller change across this many handlers. If ShowDialog ever throws, that dialog falls back to finalisation, as every dialog does today. The other main_panels files get the same treatment so the behaviour is uniform.

The main edge case is a form object that outlives one click. Both employee handlers call Dispose only inside the branch that passes the access check, because that is the only branch that shows the form. The else branch only shows a MessageBox. The first employee handler calls _em.ResetFrom() before showing the form, and that name hints at reuse. Before disposing it, I need to confirm that _em is a fresh local created on each click. If it were a cached field, the next click would hit a disposed form. The handlers that call MoveLocation before ShowDialog are otherwise unaffected, since positioning still happens first.

Fonts need care. common.setFont gives the report-settings dialog _wd its font, and probably others too. According to the test notes, the fonts of undisposed dialogs must still be alive when Mono finalises them. The dialogs the panels open can themselves open further dialogs, and those inner ones stay undisposed. If disposing an outer dialog tore down a font it shares with an inner dialog, the later finalisation would lay out text boxes with a dead font. I still need to check how common.setFont hands out fonts, and whether anything in a dialog's own Dispose override frees them. No dialog's disposal may end a shared font.

Nested dialogs themselves are out of scope for this task. Only the panel-level handlers dispose what they open. The test description has to say exactly that: the panels dispose their dialogs once closed, the dialogs opened from those are left undisposed, and their fonts must survive. I update that summary accordingly.

The tests should drive each dialog from its strip through the buttons a user would press, close it, and force finalisation. Errors on the finalizer thread are swallowed by the test host, so the tests should check the font object directly. They should assert that text boxes of still-undisposed inner dialogs keep a usable font after the outer panel dialog has been disposed. A further check that the panel-level dialog reports IsDisposed after its handler returns would catch any handler that was missed.